Synchronized parameters of several common types are rejected today. Passing a TimeSpan, a Color, a Pose, a Plane or a Resolution, arrays of any of these, or an array of Type throws "The type … is not supported for synchronization!". Wanted: these values go through the dynamic serialize and deserialize path like the other supported types and come back intact.

Serializing a list of enum values is also broken. The list's own type is not an enum type, so the underlying enum type cannot be worked out from it. Enum lists, including empty ones, should serialize correctly.

The dynamic serializer switches on the runtime type of each parameter and writes its bytes into result[1]. The switch covers primitives, vectors, matrices and similar types up to Matrix4x4[]. Anything else falls to the default branch, which throws an ArgumentException. The reader has a matching switch on SynchronizableTypes that dispatches to the Read* methods. So TimeSpan, Color, Pose, Plane and Resolution, their arrays, and Type[] all fail at the default branch, even though the project probably already has ToBytes overloads and Read* methods for them. I need to confirm those overloads, the readers, and the SynchronizableTypes members (TimeSpan, TimeSpanArray, TypeArray, Color, ColorArray and so on) before relying on them. I also need to confirm that whatever fills the type tag in the result maps these types to those members. Otherwise the writer and the reader would disagree.

The fix is to add cases to both switches and keep them symmetrical, one writer case and one reader case per type. I am not adding a generic reflection fallback. It would hide mistakes in the tags and differ from how every other type is handled here. Case order matters in a type-pattern switch only when types overlap, and these are distinct concrete types. The new cases go before default and, on the read side, before ENUM, so ENUM stays last as a dynamic catch-all.

The enum-list bug is separate. The code calls Enum.GetUnderlyingType(input.GetType()), but input is a list and not an enum, so that call throws. It has to use an element's type instead. When length > 0 I take input.First().GetType(). For an empty list there is no element, so I fall back to TYPEOF_INT, which matches the default underlying type of C# enums. The buffer branches, starting with TYPEOF_BYTE sized SIZEOF_INT + length, then pick the right width. I should check that the empty-list branch still writes only the length prefix and that the reader handles a zero count.

Tests should round-trip each new type, single and array, through the dynamic write and read, and assert equality. That includes an empty array and a Type[] containing generic and nested types. For enums, round-trip lists of byte-backed and int-backed enums plus an empty list. A test should also check that an unsupported type still throws the same ArgumentException message.